The paging code in this products controller still computes the page count with a cast that does nothing: the record total is already turned into a float, so converting the row count as well adds noise without changing the result. The same expression recurs in every grid action. It also appears in related controllers that are being tidied in the same pass. I want these page-count expressions simplified so the code reads cleanly and stays consistent across the controllers. The number of pages reported to the grid must stay exactly as it is today.

Each grid action in this controller follows the same shape. It works out startRowIndex from page and rows, reads totalRecords from ProductsBase, and fetches a slice with SelectSkipAndTakeAsync or one of its BySupplierID or ByCategoryID variants. It then computes totalPages as the ceiling of totalRecords divided by rows, with both operands explicitly cast to float. The result is cast to int and, when the collection is not null, goes back to the grid along with the rows. When the collection is null, a fixed JSON string is returned instead.

The second cast, (float)rows, is redundant. Once the left operand is a float, C# promotes the int rows to float for the division anyway. Keeping the cast suggests the author thought it mattered, and it makes seven near-identical lines harder to scan. The other controllers in this cleanup get the same edit, along with removing pointless ?? null checks and doubled parentheses, so leaving this file alone would make it the odd one out.

I could go further. The code invites either switching to double, which gives better precision, or replacing the float ceiling with integer arithmetic such as (totalRecords + rows - 1) / rows. I am deliberately not doing either here. Integer arithmetic changes what happens when rows is 0: the float path gives infinity or NaN, as the existing comment above the first action says, while integer division would throw. Moving to double changes rounding at very large record counts. I want this to be a purely mechanical edit with identical output, so the left-hand (float) cast stays and only the one on rows goes.

The edge cases are therefore exactly the ones that exist now, and I need to make sure none of them shift. With 45 records at 20 rows the ceiling still gives 3, matching the comment. An exact multiple still produces no extra page, and zero records still gives 0 pages. A rows value of 0 still reaches a float division by zero before the int cast. That behavior is questionable, but it is untouched by this edit. The null-collection path still ignores totalPages and returns the fixed string. The comment noting that on the first action stays accurate, because nothing about that branch moves.

What else has to change is only consistency. Every occurrence in this file needs the same edit: the plain listing actions, the supplierID variant and the categoryID variant. Otherwise a reader will wonder why one differs. The companion controller that builds the page count for its own view gets the same simplification, alongside its currentPage becoming page ?? 1. The comment fixes and the DeleteMultipleAsync spelling correction in the business layer are separate tidy-ups in the same pass and do not interact with this one. I should still confirm that nothing else in the project reflects on or depends on those method names.

For tests, the useful thing to pin down is that totalPages is unchanged across representative inputs. That means a partial last page (45 records at 20 rows giving 3), an exact multiple, a single record, and zero records giving 0. The checks should run through at least one plain action and one filtered action. If a test already covers the rows-equals-zero path, it should keep producing whatever it produced before. I am not trying to fix that case here, only to make sure the cleanup does not alter it silently.